The `Handle` method on the message handler interface, and on every handler that implements it, names its parameter `messsageData`, with three s's. The typo shows in signatures, XML doc tags and IntelliSense. It should read `messageData` everywhere so the API is consistent and looks correct.

Right now `Handle(string messsageData)` in this text handler passes the misspelled parameter to `JsonHelper.DeserializeJsonToObject<TextServiceMessage>`, and the `<param name="messsageData">` doc tag repeats the typo. The same spelling appears in the interface declaration and in the other handlers: the generic base, the doc, audio, DMP plan, and the empty no-op handler. This is a rename only. I keep the behavior identical, and the same deserialize call runs on the same argument. I am not touching the existing note about `msgData` possibly being null, because fixing that is a separate concern.

I rename the parameter in the interface and in every implementation at once, so the names and doc tags stay aligned. I also update each `<param>` tag so the XML docs don't produce warnings. C# binds implementations by signature, not parameter name, so nothing breaks. The one thing to check is whether any caller uses named arguments such as `messsageData:`, because those would stop compiling. That needs a search. A build plus the existing handler tests is enough, since behavior does not change.